The flag that the UPDATE builders use to decide between writing "SET" and a comma has a different name in almost every entity class: Updated in one, firstUpdate, fldCntr or first in others. Several of these names mislead. "Updated" sounds like the row has already been saved, and "firstUpdate" is true exactly when the column is not the first. The comments have to explain around the names. I want one accurate name for this flag across the generated entity classes, WIP_PAYB_DETAIL included. The SQL text and the parameters they produce should stay exactly as they are today.

The update builder for WIP_PAYB_DETAIL starts with "UPDATE WIP_PAYB_DETAIL " and then goes through the five non-key columns: ACT_MATERIAL_COST, ACT_LABOR_COST, ACT_BURDEN_COST, ACT_SERVICE_COST and REFERENCE. A column is written only when the schema has it and DNUFields does not list it. When it is written, the builder appends "{1} COLUMN = {0}COLUMN ", where {0} is ParameterPrefix and {1} is "," if the boolean Updated is already true, or "SET" if it is not. It then adds the matching parameter through GetParameter and sets Updated to true. After that come the key columns in the WHERE.

The logic is correct. The problem is the name. "Updated" reads as if something has been persisted, but it only records whether SET has been emitted yet. The comment next to it has to spell that out. The same flag is called firstUpdate, fldCntr and first in the sibling classes, and firstUpdate even carries the opposite meaning. Anyone who reads or extends these builders has to decode each one. The REQUIREMENT builder's comments tell whoever adds a column to copy the block and set the flag at the end, and that advice only works if the flag has a predictable name. I am renaming it to columnWritten in every builder, so the name says what the flag means: a column has already been written into the SET clause.

I could remove the flag altogether and instead join a list of fragments, or check whether the builder's text has grown. But every builder follows the same copy-paste block pattern, and the other classes are getting only the rename. Restructuring just this one would make it the odd one out and turn a naming cleanup into a behaviour change that needs its own review. So I keep the blocks as they are and change only the identifier, both in the declaration and in the comment that explains it.

The declaration is odd. It is declared without an initializer and then set with "Updated = Updated = false;", assigning the same value twice. It is redundant but does no harm, and the SERVICE_RCPT_CURR builder keeps the same doubled form after its rename. I leave the form alone and rename both occurrences, so this stays a pure rename. I also keep the comment that explains the flag, only changing the name in it. The later comments about DNUFields and key columns do not mention the flag and need no edit.

Because only a local variable name changes, the edge cases act as before. With ACT_MATERIAL_COST in DNUFields, the first column written still gets "SET" and the rest get commas. A column missing from the schema is still skipped before Fields[...] is read. Parameters are still added straight after their placeholders, so positional binding is unaffected. I still need to find the remaining builders in the project that use other names for this flag and give them the same name, so that no class keeps an old name.

A test should compare the exact SQL text and the ordered parameter list for WIP_PAYB_DETAIL before and after the rename. It should cover all five columns included, ACT_MATERIAL_COST excluded through DNUFields (the clause must start "SET ACT_LABOR_COST"), only REFERENCE included, and every non-key column excluded. The output should be identical in each case.